The Outlook wrapper for appointment invitations and the plain e-mail sender do not go through the user's real Outlook. They use the `Outlook.StandIn` objects, so meeting requests and mails probably never reach anyone's calendar or inbox. A meeting created in one window may also not be found again later. Invitations should become real meetings in the Outlook calendar, sent to the listed recipients, and e-mails should really be sent. A window opened later should be able to find the same meeting by the appointment's id and read back its details and each recipient's answer.

Today `WelrozoOutlook` builds a `Outlook.StandIn.Application` and works with `Outlook.StandIn.MeetingItem` and `Recipient` objects. It looks meetings up with `outlook.FindMeeting`, stores the appointment id in `meeting.Tag`, and hands items to `outlook.Send` and `outlook.Display`. Recipients are created with a fixed `MeetingResponseStatus` of "NotResponded". The e-mail class does the same with a `StandIn.MailItem`. The public surface (`IWelrozoOutlook`, `IObInviteData`, `WelrozoInviteStatus`, recipients with a string `UserResponse`) is what callers depend on. I want to keep all of it and change only what sits behind it: the Outlook interop object model.

The interop model has no `Tag` and no `FindMeeting`, so I need my own way to tie a calendar item to an appointment. I'll keep the id as a text user property, `WelrozoAppID`, added when the item is first created. A private `FindMeeting` will walk the default calendar folder's items and return the first `AppointmentItem` whose property matches. I considered Outlook's own global appointment id, but it only exists once Outlook has the item, and our id is known beforehand. Filtering with `Restrict` on a user property needs the property defined on the folder. A plain scan is simpler, and it's fine for a calendar of ordinary size. Since the id is now the lookup key, `LookForMeetingChanges` can simply return the id it was given as `InviteAppID`.

Creating a request uses `CreateItem(olAppointmentItem)` with `MeetingStatus` set to `olMeeting`, so it goes out as an invitation rather than a private appointment. Interop `Recipients` has no `Clear`, so I remove index 1 until `Count` is zero; the collection is 1-based. `Recipients.Add` takes a string. I'll pass "Name <address>" when there is an address and just the name otherwise, so Outlook can resolve it. `SendMeetingRequest` calls `pending.Send()` and `OpenOutlookMeeting` calls `meeting.Display()`. The mail path builds a `MailItem` via `CreateItem(olMailItem)`, sets To, Subject and Body, and sends it.

Answers now come from Outlook as `OlResponseStatus`, so I need a fixed mapping to the strings callers see. I'll cover all six values: Accepted, Tentative, Declined, Organizer, None and NotResponded. A dictionary lookup would throw on a missing key, so every enum member has to be listed. The hard-coded "NotResponded" disappears. A freshly invited attendee will probably report `olResponseNone`, which reads as "None", and callers comparing against "NotResponded" may need checking.

One behavioural point to keep in mind: until the request is sent, the new item is probably not saved to the calendar, so `FindMeeting` won't see it. `LookForMeetingChanges` then returns null for a created-but-unsent request. Re-creating with the same id after sending will find and update the existing meeting rather than duplicating it. That is the "replacing an earlier one" the class comment promises.

Elsewhere, the project needs a reference to `Microsoft.Office.Interop.Outlook`, and I add a namespace alias so the `Outlook.` prefix still reads naturally. Whether the `Outlook.StandIn` types are still used anywhere else needs a look. A test should drive the wrapper end to end against real Outlook. It should create a request with one recipient, check that nothing is found before sending, and send. Then a second, fresh `WelrozoOutlook` should find the meeting by id with the same subject, location, start and end. `CheckInviteStatus` should return that single recipient with name, address and "None".